The DomesticWorkersStep3Page is now built in code, but it still carries the XAML compilation attribute, a constructor that relies on markup, and usings for plugins it never uses. The sponsor-details page should build and show its named entry fields through the code-built layout, as the other step-3 pages do.

The page keeps a [XamlCompilation] attribute and a public constructor that only calls InitializeComponent, a pattern that belongs to markup loading. Its summary comment says the whole page is built in code and binds to paths such as PolicyInfo.*, PolFmDt and PolToDt. The named controls the code refers to (FullName, MobileNo, PObox, Email, Address, feNation, feProffesion) were previously fields generated from the markup. Without markup they have to be declared here, just as HomeStep3Page already declares them. The usings for Acr.UserDialogs, Plugin.Media and Plugin.Share are dead, so I'm dropping them.

I'll follow the HomeStep3Page shape: private FlexEntry fields, no attribute. I still need to check that a parameterless constructor calling the code InitializeComponent exists further down the file. If it doesn't, the fields would stay null. A test should open the page with a TransDomesticWorkersViewModel and confirm that every named entry is non-null and bound.